In the registration command's code that gathers scan imitation types, the locals have meaningless names: `list2`, loop variable `k`, and a boolean called `item`. This makes it hard to see that the code records, for each point cloud scan, its imitation type and whether it is a generated scan. Rename these so the intent is readable, without changing behaviour. Do the same in related trajectory and registration code.

The method walks every raw data block in the current project's raw data container. For each total station it iterates its `PointCloudScan` entries. It checks whether the scan's `ScanId` is contained in `list`, then adds a tuple of the scan's `ImitationTypeGuid` and that boolean to `list2`. A later loop runs over `list2`, looks each guid up in the `ImitationEntityTypeCollection`, and skips entries that resolve to null. The names `list2`, `k` and `item` hide all of this. In particular, `item` is a flag, not an item, and it marks whether the scan is among the generated ones. I will call the collection `scanImitationTypes`, the loop variable `scan`, and the flag `isGeneratedScan`.

I am keeping this a pure rename. I could swap the `Tuple<Guid, bool>` for a named type or a value tuple with named fields, which would read better at the consumer loop that still uses `Item1`. That would widen the change beyond naming, so I will leave the tuple and the consumer's `i` as they are for now. `list` and `project2` are also vague, and I will leave them alone here. The same cleanup goes into the versioned-trajectory command (`item2`, `item3`) and the trajectory node's registration loops. No test is needed beyond confirming the build and that existing behaviour is unchanged. If anything is checked, it is that generated scans are still flagged the same way.